Sync requests to the AMS service (and the sibling sync services) never report failures back. When a sync fails and the sender asked for a result via ResultEventId, nothing is published, so the sender waits or retries blindly. A delete-flagged request with BusinessId 0 but with data is also quietly treated as an upsert, which can recreate a record the sender meant to delete. The wanted behaviour is that the result is published whether the sync succeeds or fails, and that a delete with no local key changes nothing and reports failure.

Right now SyncAsync presets postResult to a failure. It deletes only when IsDeleted is set and BusinessId is positive. In every other case where Data has a value it goes into the upsert branch, and that includes a delete flag with BusinessId 0. At the end it publishes through MessageCenter.PublishSyncResultAsync only when the status is Success and ResultEventId is non-blank, and it returns true only in that case. So the return value mixes "succeeded" with "was published". A successful sync without an event id returns false, and a failed sync never tells the sender anything.

My fix is to guard the data branch with !request.IsDeleted. A delete that has no local key then keeps the preset failure instead of upserting. I also drop the Success check from the publish condition, so any non-null result is published when ResultEventId is given. The return value becomes simply whether postResult has SyncStatus.Success. I prefer this to adding a separate failure-publish path because the preset-failure design already gives me the right result object to send. A DeleteAsync on a row that is already gone still throws, so that case still surfaces as an exception rather than a published failure. The comments need rewording to match the new behaviour.

The same pattern appears in AmsTemplateAccountService, AccountClientService, AmsReceiversService and VmsService, and it should change the same way. Other sync services probably need a look too. Tests should pin down four things: a failure is published when ResultEventId is set; success returns true even without an event id; nothing is published with a blank id; and IsDeleted with BusinessId 0 plus data fails and does not upsert.